The tutorial-step trigger conditions still read and write the tutorial step through the old `eCHAR_DETAIL.TutorialStep` index. Character detail indices now follow a different enum, so the tutorial step should be looked up and stored through the current enum. That keeps tutorial gating consistent with what the character data actually holds.

Right now `StateCondition_TutorialStep_CheckAndPass` reads the stored step with `GetCharDetail((int)eCHAR_DETAIL.TutorialStep)` and compares it to `_step`. On pass, it writes `_passStep` back locally through `SetCharDetail` with the same index, so the next Verify sees the new step at once. `StateCondition_TutorialStep` reads through that same old index. If the character-detail slots are now keyed by `eCHAR_DETAIL_INFO`, the old enum either no longer exists or points at a different slot. Then the read and the write could disagree with the real tutorial value.

My plan is to switch both the read and the local write to `(int)eCHAR_DETAIL_INFO.eCHAR_DETAIL_INFO_TUTORIAL`, and to make the same switch in the sibling condition. I'm not adding a mapping layer, because the cast-to-int call pattern stays the same and only the key changes. The read and the write must use the same key, otherwise the local update wouldn't satisfy the next Verify. Any other users of `eCHAR_DETAIL.TutorialStep` still need a look. A test should set the tutorial detail through the new index and confirm that Verify matches `_step`, and that after pass the value reads back as `_passStep`.